The impulse-port method that each communication driver calls with a read result and the raw counter has an unclear name. Across drivers it appears as fca, SetRawValue or setCounter. Give it one descriptive name and use it in every driver so the counter handoff is easy to follow and search.

In the Renvatro driver, the impulse-port branch reads the counter and shows Current relative to TotStart. It only updates Current when the reading is above TotStart. In every case it then passes the result and the raw count to impulsePort.fca. The name fca says nothing about what the call does. The other drivers reach the same kind of handoff through their own names: one calls SetRawValue, one calls setCounter, and another also calls fca. That makes it hard to see that they share one behaviour. The name CalcTotal fits, since the port takes the raw count and works out its total from it.

I am renaming only and not changing behaviour. The TotStart comparison and the raw value passed stay exactly as they are. The comment in this branch mentions fca, so it needs the new name too, as do the comments in the Torvonix drivers. Separate aliases for SetRawValue and setCounter would keep the split, so every call site moves to CalcTotal. ImpulsPortMfc probably needs its member renamed, and any remaining references to the old names still need a look. The existing impulse-port tests should keep passing unchanged, especially readings at and below TotStart.